In the asset managers' grid (CQGSManage and the others MainForm opens), the update panel can be filled with the wrong row's code and name. When the current row changes in code, for example after a search, the old selection is used. Updating or renaming could then hit the wrong record. The update panel should always reflect the row just entered, and the manager test should cover that path.

Right now OnGridRowEnter returns early if SelectedRows is empty. Otherwise it copies 产权归属编号 and 产权归属名称 from SelectedRows[0] into txtUlybh and txtUlymc. While RowEnter runs, SelectedRows need not hold the entered row yet. So the panel can keep the previously selected row's values, and BeginUpdate would send that stale code as its key. I plan to read from Rows[e.RowIndex] instead, which the event args always identify. The only remaining guard is a null DataSource. This is simpler than deferring the copy to SelectionChanged or CurrentCellChanged, and it keeps the single handler.

The existing test sets CurrentCell to the last row, which happens to be the added "LKT2". That can pass even with stale selection. I'll make it click row 0 first, then search for "LKT2" via txtlybhSearch/btnSearch. That way the row entered comes from the search, not from an earlier click. Then the test asserts that updating to "乙" lands on LKT2, and the doc comment gets updated to match.